The force code in BoxDamagePoint's physics push uses unclear local names like forcexx and dd. This makes the push logic hard to follow and review. The same opaque names appear in the sibling damage point classes. I'd like the names to say what each value is, with no change in behaviour.

In BoxDamagePoint, when affectPhysics is set, I compute a scalar from getForce(body, getCollisionForce(body)) and call it forcexx. If it exceeds minForceValue, I copy transform.position into dd and set its y to 0. I then push the body with AddForceAtPosition, using ForcePoint.forward scaled by that scalar, applied at c.ClosestPointOnBounds(dd). The names say nothing about their roles. I'll rename forcexx to bodyForce because it is the per-body magnitude. I'll rename dd to sourcePoint because it is the flattened origin used to pick the application point.

This is purely a rename. The comparison, the y = 0 flattening and the AddForceAtPosition arguments all stay as they are. I'm keeping the same names in the explosion, spherical, half-sphere and vertical-line damage points so the family reads consistently. There, c becomes body, and getForceDirection becomes getForcePosition, since it returns a position. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the applied force and position stay identical.